When the training data download on the workouts browse screen is cancelled, later attempts keep reusing that cancelled task, so the download never restarts until the view model is recreated. A cancelled download should be treated like a finished or failed one, and a fresh download should start.

StartSyncTaskIfNeeded clears _syncTrainingDataTask and lets a new download start only when the field is null or the task is RanToCompletion or Faulted. Any other state counts as "still running", and Canceled is one of those states. The doc comment even says a cancelled task is reused. A cancelled task is terminal, though. It will never produce data, so awaiting it again just surfaces the cancellation, and the sync stays dead. The fix is to add TaskStatus.Canceled to the reset condition and update the summary to match.

I considered replacing the three status checks with IsCompleted, which covers all three terminal states. I'm keeping the explicit list because it reads alongside the comment and leaves the existing checks alone. Whatever follows the reset (the part that starts the new task) probably stays as it is, but I'll check it.

A test should cancel the first download, call the method again, and assert that a new task is created. A second test should check that a task still running is reused.